The top menu's "add images to project" command lights up in the wrong place. On the Settings view, and in the Detailed module, it is enabled exactly when there are no projects, so it can be offered with nothing to add to. It should be off there, and elsewhere on only when a project exists.

Right now IsAddImagesToProjectEnabled is computed with a conditional that flips the project check. Outside Settings it requires a non-empty _projectsStorage.Projects. On Settings it requires the list to be empty. Both cases are still ANDed with FileMenuEnable. So on Settings with no projects the command is live, which makes no sense because there is no target project. The sibling view model does the same inversion for isDetailedModule and gates on state. I'll fix both the same way: the mode check becomes a plain conjunction, navigationToViewMode != Settings (or !isDetailedModule), combined with a non-empty project list and the existing enable flag. This matches how IsInProjectsFileMenuItemsEnabled is already written. The comments need rewording to say "off" rather than "needs none".

A test should delete the last project while in Detailed. It should then trigger a menu refresh, for example by publishing SearchDialogVisibilityChanged(false), and assert that FileMenuEnable stays true while IsAddImagesToProjectEnabled is false.